The printout templates each carry their own copies of the header/footer, print-settings and logo code, and some files import printing namespaces they no longer need. The shared printing code should live in one place and the leftover imports should go, so every printout behaves the same and builds cleanly.

This file currently imports Seldavio.Document.Model.Dto.Base, Seldavio.Services.Printing.Printout and Seldavio.Services.Printing.Templates.FlexibleDocument.Builder. The shared header/footer and settings logic is moving into a common template helper, and the IPrintout, IPrintoutProvider and IPrintoutManager interfaces are being declared in the root Seldavio namespace. So this file probably no longer resolves anything through those three namespaces. Leaving them in adds noise, and if any of them is later emptied or removed the build breaks here. I would rather drop them than alias them, because nothing in the file should depend on them any more.

Before I delete them, I need to confirm that no type or extension method in the file still comes from one of them. Extension methods are the easy case to miss. The plain FlexibleDocument, Printing and Printing.Common imports stay, since the file still uses them. The check is a clean compile, and the printouts should render exactly as they did before. This file changes no behaviour.